Some test coverage is missing. There is nothing to check that the model checker reports dead links and dead inheritance in an XMI 1.1 file when a referenced class is absent. There is also nothing to check that Start stops when the user declines to create a missing output folder. Both paths pop up modal message boxes, and today these block unattended test runs. The tests need to run these flows, answer the boxes automatically, and check which boxes appeared.

The shared test helper class loads the stored test models through DataFile and makes scratch folders through NewFolder. It has no way to build a broken variant of a model. I don't want to add more fixture files to the data folder. Instead I'll load the XMI into an XmlDocument, let the test change it, and save the copy into a fresh NewFolder under the same file name. The loader probably keys off that name, so keeping it matters. That gives ChangedFile.

The harder part is the modal dialogs. CheckModel and the Start button show real message boxes, so a test would hang. I'll start a WinForms Timer (50 ms) before running the job. The Timer ticks on the UI thread even while the modal loop is running. On each tick it records the Text of every modal form in Application.OpenForms, then sets that form's DialogResult to the given answer to close it. The list is copied with ToList before the loop because closing a form changes OpenForms. Returning the captions lets each test assert which boxes appeared. The tests should pin down the "Dead links discovered" and "Output folder not found" captions, the two dead-link log lines, and that the output folder is never created.